The Debugger logging class has three problems. First, a program that logs something and never calls Debugger.Close never exits, because the dispatcher thread keeps the process alive. Second, a writer can receive batches out of order, or be written to at the same moment by two threads, or be written to after RemoveWriter has returned. Third, messages logged just before Close, including Close's own message, can be lost. Writers should see events in order, one batch at a time, and nothing after removal. Close should flush pending events, and programs should end normally.

WriteEvents currently takes syncRoot only to drain eventQueue into an array. It then releases the lock and calls writer.WriteEvents on each writer with no lock held. The dispatcher thread calls this path, and so do AddWriter and RemoveWriter under syncRoot. Because the writing happens outside any lock, the dispatcher can still be inside a writer's WriteEvents when RemoveWriter returns. A later batch drained by another caller can also reach a writer before an earlier one. The dispatcher thread is started as a foreground thread, so the process cannot end until Close stops it. The Close path closes writers without draining the queue first, so anything logged since the last pass is dropped.

I don't want to hold syncRoot across the writer calls, because logging callers probably enqueue under syncRoot and would then block on slow writers. Instead I'll add a second lock, writeSyncRoot, that wraps the entire WriteEvents pass: dequeue and write. It is always taken before syncRoot, and syncRoot stays a short lock around the queue. AddWriter and RemoveWriter switch to writeSyncRoot. They call WriteEvents reentrantly, which is fine because Monitor is reentrant. Since the writers array is read inside WriteEvents under writeSyncRoot, swapping the array under the same lock means no writer sees a pass after its removal. I still need to check whether any other code swaps writers under syncRoot alone, and whether a writer calls back into the Debugger while writing. The ordering rule means nothing may take writeSyncRoot while holding syncRoot.

Setting IsBackground on the dispatcher thread lets a program that never calls Close exit. The trade-off is that events still queued at exit may be lost, so Close has to do the flushing. In the Close branch I'll call WriteEvents before closing the writers, so Close's own message gets out.

For tests, a gated writer blocks inside the batch containing "first". While it waits, "second" is logged, RemoveWriter is called, and the gate is released from another thread after a delay. The writer must see exactly "first" then "second". A second test compiles a tiny program that logs once and never calls Close, then asserts that the process exits within a timeout.